Exporting checked tables to Excel fails with nothing produced when no node in the tree view is selected. The user has to click some node first, even though the export is driven by the checkboxes. The export should work from the checked nodes alone, whether or not anything is selected.

In each of the three export paths, the Try block starts by assigning SelNode from TreeView1.SelectedNode.Text. When nothing is selected, SelectedNode is Nothing, so that line throws. The Catch then ends the export before the loop over GetCheck(TreeView1.Nodes) has built any table. The loop itself only works with the checked nodes and skips "NORVATEC". So the selected node is probably not needed for the export, and it should not block it.

I'll drop the SelNode assignment in all three places rather than guard it with a Nothing check. A guard would keep a value the export does not depend on. I still need to search the rest of the file for reads of SelNode, because removing the assignment means it keeps whatever value it last had, or stays empty. A test should run each export path with nodes checked and no selection, and confirm that the tables are written.